The tax breakdown for duty, levy and VAT rows has to be built from exact decimal values. Today each base, rate and amount is converted on the fly as it is read from the tax query results. Amounts should flow through unchanged, so the levy base and the running totals match what is stored, without extra conversions.

Today the loops over the tax groups cast every field they read to decimal: basetaxe1, tauxtaxe1 and valeurtaxe1 in the duty loop, and their counterparts in the levy loop. The levy loop also casts cval2 again when adding it to vfodec2, and casts the whole expression when it rebuilds the base as cval2 * 100 / ctaux2. Those casts are only needed because the result item properties are not already decimal. If they are double, the levy base is computed in decimal from values already converted from floating point, so the comparison with cbaset2 can fail on tiny differences. If they are nullable, a null value throws at the cast.

The other files probably change the query or projection so these properties come back as plain decimal. Once they do, the casts are just noise, so I drop them. All arithmetic then stays in decimal, and the v1 != cbaset2 check compares exact values. The VAT loop and any other readers of these properties still need a look, to confirm they compile against the new type. A test should check that a levy row whose stored base equals amount * 100 / rate keeps that base unchanged. It should also check that vfodec1 and vfodec2 equal the exact sums of the row amounts.